When saved filter config strings are parsed back into LocalFilter objects, the rule "news filter 20500 keeps its text value, every other filter code is parsed as a number" is written out separately at each parsing site. There are three copies in one file and another in a second file. Each copy has to get the special case right on its own, so if one site drifts or a new parser forgets the rule, news filters like "NT/A~CT/B" would fail number conversion. I want this rule to live in one place so every reader of saved filters behaves identically.

Right now each loop that reads a config entry finds the position of the code delimiter and of '='. It converts the code to an int, then checks whether the code equals 20500. If it does, it builds a LocalFilter from the raw substring. If not, it runs Convert.ToDouble on the substring and uses the numeric constructor. The same two statements, each with a comment about the news filter, are repeated in three methods here and once more, with different variable names, in the other file. The duplication is the whole problem. Nothing is wrong yet, but the special case is easy to lose.

I'll put a small internal static factory on LocalFilter itself, FromConfig(int, string). It makes the 20500-versus-numeric choice and calls the existing constructors. Then each call site shrinks to one call that passes the parsed code and the value substring. I'm putting the helper on LocalFilter, not in a shared helper in this file, because the other file needs it too. The knowledge of which codes carry text belongs to the filter type. I considered moving the whole parse, delimiter search and int conversion included, into the factory. But the delimiter character and the variable names differ between sites, so I keep that part at the callers and centralise only the value interpretation.

Behaviour should stay exactly as it is. Code 20500 gets the string constructor and any other code goes through Convert.ToDouble, so non-numeric values for other codes still throw FormatException. A malformed code substring still throws from Convert.ToInt32 at the call site. The later SortedList.Add calls keyed by LF.FilterCode.ToString() are untouched, so a code repeated within one string still throws on Add and keys still sort as text. One detail: the old sites used Convert.ToDouble from the file's usings, and the helper spells out System.Convert. Both use the current culture, so decimal parsing doesn't change. I should check whether any other parser of these strings exists and move it over too.

Tests should cover several things. An entry with code 20500 and value "NT/A~CT/B" round-trips as text. A numeric entry such as a code with "1.5" yields a double. A non-numeric value for a non-20500 code still throws. A duplicated code still fails on Add. Running each of the three methods here and the one in the other file over the same input should produce identical filter lists.